The addGetParam helper returns a fully percent-encoded URL, so "http://a.example/p" comes back as "http%3a%2f%2fa.example%2fp%3fk%3dv", which is not a usable address. Only the parameter value should be encoded. Scheme, path, "?" and "&" should stay literal so that requests built with it work.

Right now addGetParam appends "?" or "&" depending on whether the url already contains "?". It then appends key=value unencoded and runs HttpUtility.UrlEncode over the whole string. That escapes ":", "/", "?", "=" and "&" too, which turns the URL into an opaque token. The existing test even asserts that broken output. The fix is to encode only the value with HttpUtility.UrlEncode and return the URL unchanged otherwise. I'm not encoding the key as well. Callers probably pass fixed ASCII keys, and encoding keys would change behaviour for no gain. Callers that might have been decoding the result, or relying on the encoded form, still need a look.

The test should pin both branches. A bare URL should get "?k=v". A URL that already has "?x=1" should get "&k=" followed by an encoded value. "a b&c" should become "a+b%26c", because UrlEncode writes spaces as "+" and the ampersand as "%26". That proves the value can no longer split the query.